When the model export stops early at one of its early returns, it leaves the document in a changed state. Temporary synchronization views stay in the model, the area/volume "compute volumes" setting is not put back, and the temporary mass display override stays switched on. Users then find stray views and altered settings after a sync that did nothing. Whatever way the export ends, the temporary views should be removed and the document's original settings restored. A failure during that cleanup should still be logged without breaking the export call.

Right now `ExportModel` has a try whose finally block only stamps `AssocHandler.LastSynchronization` and calls `CreateXmlAssocInformation`, so the association XML is rebuilt before `ExportModel2` saves it. The actual cleanup sits in a second, separate try after that finally. It deletes the mass synchronization view together with `temporaryViews`, then `temporaryViews` on their own, then the plain `synchronizationView`. After that it resets `ComputeVolumes` from `volumesSetting` and, if `changedMassDisplaySetting` is set, puts back `originalMassDisplayTemporaryOverrideType`. Any exception in there goes to `Logger.LogException`.

The problem is control flow. A `return` inside the first try runs its finally and then leaves the method, so the second try never executes. The comment on the volume reset even says so: it only happens "as long as the early returns above were not taken." Every early exit therefore leaves the temporary views behind and leaves the volume and mass display settings as the export changed them. The same is true if the first try is left by an exception that propagates out of the method.

One option would be to copy the cleanup in front of each early return. That repeats a long block in several places, and the next early return someone adds would probably be missed. Another option is to restructure the method so it has no early returns, which is a much larger change to logic I don't need to touch. The simpler fix is to move the whole cleanup try/catch into the existing finally, after the XML rebuild. The XML still gets rebuilt first, as before, and the cleanup then runs on every exit path. I'll keep the inner catch so that a failing delete or transaction only gets logged. That matters more inside a finally: an exception escaping from there would hide whatever caused the exit. I'll update the comment above the variable declarations and the one in the finally to say the cleanup lives there. I'll also drop the "as long as the early returns were not taken" qualifier.

There are edge cases now that the cleanup can run after an early exit. The view deletions are guarded by empty-string checks and `temporaryViews.Any()`, so an exit before any view is created should skip them. The volume reset has no guard, though. It writes `volumesSetting` back unconditionally, so I need to look at where that variable gets its initial value. If a return can happen before it is read from the document, the reset must not overwrite the user's real setting with a default. The mass display restore is guarded by `changedMassDisplaySetting`, so that one is fine as long as the flag starts false. The volume and mass display resets also use `uiapp.ActiveUIDocument` without the `uiapp != null` check the view steps have. A null there is caught and logged, not thrown. It is still true that a failure in one step skips the steps after it, because they share one inner try. That is worth a separate look.

Nothing else has to change for this. The cleanup's order and transactions stay as they are; only their placement moves.

A test should run an export that takes an early return. It should then check that no temporary synchronization views remain and that `ComputeVolumes` matches its value before the call. If the mass display override was changed, the test should check it is back to its original value. A normal successful export should still end in the same state, and the association XML should still be rebuilt in both cases.